When choosing which product to make, the game sometimes picks an item that customers have already ordered. At other times it drops into the fallback path even though valid products remain. The exclusion list contains product IDs, but the code compares it against positions in MakingProductId. It also draws the random index over the whole product count, not over the candidates that are left. The pick should be a random product whose ID is not excluded, and the fallback should run only when every product is excluded.

In MakeMeNumber, the candidate sequence is Enumerable.Range over the positions in MakingProductId, filtered by whether excluding contains the position itself. The excluded values are product IDs taken from availableOrderForCustomers, so the filter is only correct when IDs happen to equal positions. The random index comes from randNumber.Next(0, MakingProductId.Count). Once anything is filtered out, some draws reach past the end of the sequence, ElementAt throws ArgumentOutOfRangeException, and the catch sends control to the neighbour-of-foodInd fallback. That skews the picks heavily.

The fix has two parts. First, filter on MakingProductId[i] so that IDs are compared with IDs, while still returning the position. Second, draw the index with randNumber.Next(0, me.Count()). When every product is excluded, Count is 0 and Next(0, 0) returns 0, so ElementAt(0) still throws and the existing catch stays as the all-excluded fallback. I keep that fallback rather than adding a separate empty check, and I update the comments to say so. NewGamePlay2 has the same method and needs the same change. A test should pin down two things: with some IDs excluded, the result is never one of them, and the fallback is reached only when all products are excluded.